The FTP upload and download helpers each carry their own copy of the same wrapper: read the dispatcher, build the Uri, queue the work on the thread pool, catch and log any failure, and post the result back to the dispatcher. The copies can drift apart, so one transfer may report or log errors differently from the other, and any future transfer would need a third copy. I want that shared behaviour to live in one place. Callers should see no difference in when, how or on which thread results and failures arrive.

Today UploadFile and DownloadFile each take the dispatcher from CommonDispatcher.GetDispatcher() and build a Uri from sUri, both on the caller's thread. Each then queues a delegate on the ThreadPool. Inside it, the transfer runs in a try block and its result goes into a local FTPResultEventArgs. UploadFile's catch logs through LoggingHelper.ErrorLog and builds a failure result around the exception, and DownloadFile's catch probably does the same. Both finish with dsp.BeginInvoke of dlgResult. Only the body inside the try is different: upload writes the stream and closes it in a finally, and download copies the response into a MemoryStream and rewinds it.

I will move the common part into one private helper. It keeps the dispatcher lookup and Uri construction on the calling thread, so a malformed sUri still throws synchronously as it does now. It also owns the thread pool call, the catch with logging, and the BeginInvoke. Each public method then passes in only its transfer body as a function that returns the success result. I also hand the dispatcher to that function, because upload probably reports progress through dlgProcess and needs to marshal it. I prefer a delegate over a shared base class or a template method because both methods are static, and a delegate changes no public signatures.

UploadFile's finally needs care. Once its own catch is gone, a failure leaves the lambda and goes to the helper's catch, so stream.Close() now runs before the error is logged rather than after. That order should not matter to anyone, but the stream must still be closed on failure. Download's MemoryStream is only created inside the body, so if the request fails there is nothing to hand back, just as now. I also need to check the rest of the file for other methods that use the same copied wrapper.

Tests should pin down that a successful upload and a successful download each deliver one result on the dispatcher thread, with the download stream positioned at 0. They should also check that a failing transfer still produces a result carrying the exception, that upload closes its stream in that case, and that the failure is logged. The existing transfer tests, which pump the dispatcher until results arrive, should keep passing unchanged.